The footer controller's free-spins display still casts `UsedCount` to `int` explicitly every time it computes the total free-spins figure, in five places. The value already comes back as the integer the view expects, so the cast is only noise. It makes these long lines harder to read and suggests a type mismatch that doesn't exist. I'd like these calls to read as a plain sum of the remaining and used counts. What the player sees must not change: the remaining count, the total, and the treatment of missing values all stay as they are.

Today every `View.SetFreeSpinsMode` call in this controller computes `totalFsCount` the same way. It takes `CurrentFreeSpinsGroup.Count.GetValueOrDefault()` and adds `(int) CurrentFreeSpinsGroup.UsedCount.GetValueOrDefault()`. `Count` is added without a cast, and the code already passes `Count.GetValueOrDefault()` straight into `fsCount`. That means `Count` is already treated as an integer, and the cast on `UsedCount` is the only thing that makes the two operands look different. This expression appears five times in this file, in both the branches that subtract one from `fsCount` and the ones that don't.

The cast isn't doing any work. This only holds, though, if `UsedCount` is an `int?` or a narrower integer type that widens to `int` implicitly. If it were a `long?` or a floating type, dropping the cast would make the sum a `long` or `double`, and the call into `SetFreeSpinsMode` would probably stop compiling. Before editing, I need to confirm the declared type of `UsedCount` on the free-spins group model. The compiler will be the final check: if the argument no longer fits, the build fails instead of quietly changing the value. Nearby code in other game components is getting the same treatment. There, a `Count ?? 0` plus `UsedCount ?? 0` sum is already passed uncast as the total, which fits the idea that these counts are plain integers.

I'm deliberately keeping the change narrow. The long `_gameStateMachine.CurrentResponse.FreeSpinsInfo.CurrentFreeSpinsGroup` chain repeats a lot, and one alternative is to pull it into a local or a small helper that builds both counts. That would read better, but it moves the evaluation order around and touches more lines than the cleanup needs. It also creates a new shape reviewers would have to check across five call sites. Removing just the redundant cast keeps each call a line-for-line match with what it was, so a reviewer can see the arithmetic is unchanged. I'm also leaving the `(long) _slotSession.TotalBet` casts alone. Whether those are redundant depends on the type of `TotalBet`, which I haven't confirmed, and it's a separate question.

For edge cases, a null `UsedCount` still becomes 0 through `GetValueOrDefault()`, and a null `Count` does the same. So the total for a missing group count stays at whatever the other operand is. The `- 1` on `fsCount` in the branches for an already running spin is untouched. A null `Count` in those branches still shows as -1, exactly as before. This cleanup doesn't fix that, and it doesn't make it worse. Overflow isn't a practical concern for free-spin counts, and without the cast there is no narrowing step at all.

I don't expect other call sites in this file to need changes, because all five totals follow the same pattern. If `UsedCount` turns out not to be `int?`, the model type is what needs settling before this cleanup makes sense. That would be a separate decision, not something to force from here.

A test should pin down that `totalFsCount` equals `Count + UsedCount` with nulls treated as zero. It should also check that `fsCount` is `Count - 1` in the paths where the current spin is already in progress, and `Count` in the others. Running it with non-null values, with a null `UsedCount`, and with a null `Count` would show that removing the cast leaves every displayed number the same.